In the product admin pages, a failure while saving an uploaded picture is silently ignored. When adding a product, the record is still created, and when editing, the changes are still written, even though the picture never reached disk. The admin is not told, and ends up with a product whose images are missing or out of step with its gallery. When a picture cannot be saved, the add or edit should stop and leave the database untouched. The page should show the existing red error message, "Product not added" or "Product not saved", so the admin can fix the problem and try again.

Both the upload handler in admin_proupload and the modify handler in admin_promodify wrap the picture-saving step in a try block whose catch is empty. In admin_promodify the block builds ProductImagesDataModify. Any exception from writing the files is swallowed, and execution falls through to the rest of the method, which goes on to write the product. The result is a product row, or an update to one, that refers to pictures that were never stored, with no feedback at all.

The smallest fix that fits the existing pages is to make each catch set ShowLabel to the red-font message already held in pageWords[7] and then return. Returning from inside the catch means nothing after it runs. That covers the database write, and in proupload it also covers the step that deletes large images no longer kept. So a failed save neither adds a row nor throws away old pictures. I considered rolling back after the fact, but that would need cleanup code that the pages don't have. Stopping before any state changes is simpler. Reusing pageWords[7] keeps the wording in line with the other messages on each page. I am assuming that entry reads "Product not added" on the add page and "Product not saved" on the modify page, and that needs a check in the word tables.

One edge case is a partial save, where the small picture is written and a later one fails. The file may be left on disk, but no row points to it. That is acceptable for now. The add page and the modify page have to change together, because the tests cover both.

The tests should force the failure in a way that can be repeated. Moving the site's product folder aside, and restoring it in a finally block, makes every save throw. For the add case, the answer should contain "Product not added" and there should be no row with that product_name. For the edit case, the answer should contain "Product not saved" and the stored product_name should be unchanged. After each attempt the page is fetched again, and the existing successful postbacks run as before.